The rate setup forms name their GL account kind after the charge being configured (Base, Consumption, Revenue and similar), but the GL account type enum only knows ChargeRelated/DepositRelated and the Charge/Deposit aliases. Those names should resolve to the charge-related kind so rate GL codes load and save correctly.

The enum currently holds DepositRelated and probably ChargeRelated above it, plus two aliases, Charge and Deposit, that point at those entries under the names the GL view models use. Any other name fails to map, so a rate form that says Base, BaseCharge, Consumption, OtherCharge, Rate, Rates, Regular, Revenue or ChartAcount probably fails to parse or bind. A rate's GL codes are always charge related, so I can add those names as aliases equal to ChargeRelated, the same way Charge and Deposit are done. That is less work than adding a mapping layer in each rate form, and it keeps every stored value the same.

ChartAcount is misspelled, but I keep that exact spelling because it probably matches what a form sends. Because the aliases share values, converting a value back to text will not reliably give ChargeRelated, so any code that formats the enum to a string or switches on names needs a look. A test should parse each new name, check that it equals ChargeRelated, and check that Deposit still resolves to DepositRelated.